Other game code cannot see the state of the matchmaking room. The matchmaking manager only reports remote users one at a time, and the full room data it receives is never passed on. That data should be made available to the platform layer whenever the current room's data arrives or changes, so it can be forwarded to listeners.

Today the matchmaking manager gets a Room in two places. The first is the handler that checks for an error and then walks the users, raising OnRemoteUserAdded for every user other than the local one. The second is the update handler, which drops rooms whose ID is not the stored roomID. In both places the Room itself goes nowhere, so callers only learn about users and never about the room as a whole. I'll add a public event that carries the Room and raise it in both handlers. It fires only after the error check, or after the roomID filter in the update handler, and before the per-user loop. I'll start it with an empty delegate so it can be raised without a null check.

Handing out the whole Room is better than adding more per-field events next to OnRemoteUserAdded, because listeners can read whatever they need from it. OculusPlatform then subscribes after Initialize and forwards each room to OnRoomUpdateNotification, guarding against that being null. A test should check three things: the event fires once with msg.Data on a successful response, it does not fire on an error, and it does not fire for updates to other rooms.